On Mono, typing a number into one of the inventory count boxes (a product's physical count or the registered total) right after entering the box does not take. The first key is lost, the value stays at its old number, totals do not update, and confirming saves the wrong count. On Mono, a digit typed on entering a box should count and be saved, just as it is on Windows.

Each per-product physical-count NumericUpDown gets a ValueChanged handler and an Enter handler, NUD_Enter. That Enter handler selects the digits so typing replaces the count. nudRegistrado is also edited by the user. On Mono, UpDownBase leaves its internal ChangingText flag set when the text it writes back matches the text already shown. Windows clears that flag in its Text setter. So the first key the user types is taken as the control's own write and not as an edit, and Value keeps the old number. ChangingText is non-public, so I plan to clear it by reflection on Enter. I will do this only when Mono.Runtime is present, so Windows behaviour is untouched. I am adding this as a separate handler, NUD_EnterMono. It is wired with Handles to nudRegistrado and with AddHandler to each nudFisico. I am not folding it into NUD_Enter, because that handler is probably only wired to the per-product boxes.

The test opens the form and simulates a single keystroke in each of two boxes. It selects the box, then sets the text on the NumericUpDown's inner TextBox, for one product's count and for nudRegistrado. It then checks that lblTotFisico shows 2. After that it confirms through the Yes/OK prompts. Finally it asserts that the database holds registrado 4 and fisico 2 for that product.